The tests share one running program, and some of them leave state behind. A test that adds a spiral keeps it after it finishes. Held modifier keys and the last sender also stay on the forms. Later tests then see a different satellite count or input state, and they fail depending on the order they run in. Each test should start from the same clean state.

The image/URL test adds a spiral when `P.F_All_satellites.Count` is below 2. It clicks `F_Add_spiral` with "Add" and assigns it as `F_sender_`, and then it never removes that spiral. The save/open test assumes exactly one satellite before it adds its own, so it hard-codes `Count_spirals=2`, `[2]`, 4 after a shift-open, and index 3. Whether it passes therefore depends on which test ran first. I remember whether this test added the spiral. If it did, after the URL assertion I select entry 1 in `Combo` and run the "DEL_SPIRAL" menu item. That path asks a confirmation, so I set `F_Fake_answer` and `F_Answer_default` to true and reset both in a `finally`, so a failure does not leak that setting to other tests. If the spiral was already there, I return early and leave it alone.

Even so, the save/open test should not rely on a fixed starting count. It should compute n as the current count plus one and check against n and 2n. Separately, `Run` should clear each open form's sender and the Ctrl, Shift, Alt and Special key flags before doing any work. Doing it there covers every piece of work each test runs, rather than resetting in each test. I still need to confirm that selecting index 1 targets the added spiral.